The two tests in StarmapTests each open the starmap with the same four-line setup. That setup resets the world, loads the game, switches to the starmap scene and waits until loading finishes. The duplication makes the tests harder to read, and any change to how the starmap is opened has to be made in both places. Each test should open the starmap through one shared step and keep its current behaviour.

Both StarmapShowsTheLocationsOfTheMapStateAndALocationClickOpensItsAttackFloater and FogCoversAHiddenRegionFullyAndLiftsOverARevealedOne start with the same sequence. They call World.Reset and LoadedGame.Load, then SceneController.Instance.SwitchToStarmapScene, then World.RunUntil until SceneController.Instance.LoadingScene is false. Only after that do their own assertions begin. A third starmap test would probably copy the block again. I'll move the sequence into a private static helper in the test class and have each test call it at the top, with nothing else changing.

I could use a constructor or an xUnit fixture, since xUnit runs the constructor before every test. But an explicit call keeps the setup visible at the point where each test starts. It also leaves room for a later test that needs to adjust something between loading and switching scenes, the way ExpeditionTests adjusts its expedition state after LoadedGame.Load. The order of the calls must stay exactly as it is: reset, load, switch, then wait on LoadingScene. The fog test builds its region texture only after the scene has loaded. No new assertions are needed. Both existing tests should keep passing unchanged, which confirms the helper sets up the same state.